The category lookup on asset rows filters on an asset type that is being dropped from the asset-type enum. It should exclude extraordinary-maintenance categories instead, so users can't pick them, and the code must still compile once the obsolete type is gone.

Right now RigheCespiti_Categoria_BrowserFilter adds a NotEqual filter on TipoCespite against TipologiaCespite.CespiteSpesaInBilancio. The dated comment above the method gives the excluded constant as 3. In the enum, though, CespiteSpesaInBilancio is 13, so the filter probably never excluded what the comment intended. CespiteSpesaInBilancio is also being removed from the enum, and RisparmioPluriennale moves from 14 to 13. Once that happens, this reference won't compile.

I'm pointing the filter at TipologiaCespite.ManutenzioneStraordinaria and updating the dated comment to match. I'm not hard-coding the number, because the enum member reads more clearly and follows future renumbering. Shifting RisparmioPluriennale's value matters beyond this file. Stored TipoCespite values of 13 or 14, and any other users of the removed member, still need a look. A test should check that the category browser filter excludes extraordinary-maintenance categories and no longer excludes RisparmioPluriennale.